Disabling or enabling a window's controls only affects our own SelbeNo text boxes. Standard WinForms text boxes, buttons and check boxes are left untouched. Likewise, changing a window's background colour never recolours standard panels, labels or text boxes. Both routines should act on these standard framework controls as intended, so that forms lock and recolour consistently.

In DisableEnable, each control's name comes from C.GetType().ToString(), which returns the fully qualified type name. That name is then compared against a mix of full names and bare names like "TextBox", "Button" and "CheckBox". Only the two SelbeNo.myControls names can ever match, because a framework control reports "System.Windows.Forms.TextBox" and so on. SetbackColor has the same flaw with "Panel", "Label" and "TextBox". As a result, its colour swap never fires for framework controls, though the recursion into children still runs. The existing comments already admit this.

The smallest fix that keeps the string-comparison style is to compare against the full System.Windows.Forms names, and to drop the comments that describe the broken behaviour. I considered switching to `is TextBox` checks. But `is` would also catch subclasses such as myTextbox, and any other derived controls, which widens the behaviour beyond what the list intends. Exact name matching keeps the set precise: a subclass of TextBox that is not listed still won't be touched. A test should build a form with a standard TextBox, Button and CheckBox, nested inside a Panel. It should check that DisableEnable toggles Enabled on all of them, and that SetbackColor changes a Label's BackColor only when it equals OldColor.